When a schema upgrade queues an index rebuild, the stored version still advances past the 1.7 and 1.8 steps before the rebuild has run. If the upgrade is interrupted, the next start believes those steps are done and never rebuilds the indexes. Versions should be stored only after any pending rebuild completes.

Right now the 1.7 and 1.8 steps call SetVersion unconditionally and then set currVersion from version.Version. The tablesToReindex work runs only after those steps. If earlier steps have queued tables and the process stops before the reindex, the stored version already says 1.8. On restart, the minor-number checks skip those steps, and the rebuild list is probably never repopulated. I'll call SetVersion only when tablesToReindex is empty. Since version.Version then stays at the old value, I'll set currVersion from the literal "1.7" or "1.8" so the later checks in this run still move forward.

The companion data-layer code now passes rebuildIndices into UpdateCaseVersion for the same reason. Its header comment now says that once an index rebuild is queued, versions are stored only after the rebuild. I still need to check that the code after the rebuild stores the final version. A test should interrupt an upgrade with queued tables and confirm two things: the stored version stays at the old value, and a rerun performs the reindex.